A HEAD request to an imported live TV channel's stream address on the importing host does not come back as a successful MPEG-TS response the way GET does. Players that probe a stream with HEAD before playing it need it to. Peer media already answers HEAD.

The peer firewall list in MultiFirewall permits GET and HEAD on /BetterJellyfin/Multi/Peer/Media. For /BetterJellyfin/Multi/Peer/LiveStream it permits only GET. A HEAD probe against the live stream path therefore probably gets stopped before it reaches the stream. I'm adding a HEAD entry for LiveStream with the same flags as the GET entry, including IdSuffix, so it follows the pattern Media already uses instead of opening the route more broadly. Whether the LiveStream handler itself answers HEAD with the right content type still needs a look, since it is a separate piece from the firewall.

In the MultiSyncTests live channel test, after the playlist URL is read from A's livetv-*.m3u, I'll send a HEAD request through AdminA to the same PathAndQuery. It should assert status OK and content type video/mp2t, and run before the existing GET that reads the first bytes, so the probe is checked against an unopened live stream.